The static field that tracks how many enemies are currently alive in IS_GameGetSet is named just `i`. That reads like a loop counter and hides its purpose. It should have a descriptive name. The public `Seti` property must keep working unchanged for existing callers.

IS_GameGetSet keeps a private static int `i`, labelled only by a Vietnamese comment meaning "count current enemies". The `Seti` property reads and writes it. Any single-letter field named `i` looks like a loop index and is easy to shadow or misread, and the property's doc comment has to explain the field by naming it. I'll rename the field to `currentEnemyCount`, which matches the nearby `currentEnemy` and `currentEnemyGameOver`. I'll also drop the field name from the doc comment so it just describes the running count.

I'm leaving the property name `Seti` alone, even though it is unclear. Renaming it would break every caller, and I only want an internal rename. The field is private, so its only uses should be inside this class. I still need to check the rest of the file for other references to `i`, because a missed one could bind to a local of the same name or fail to compile. Behaviour doesn't change: a test that sets `Seti` and reads it back, including across instances because the field is static, should still pass.